In the family exporter's category tree, clicking on the text of a category node, and not on its checkbox, applies that category's tick state to its children. A family the user has ticked, such as Desk, can get unticked just by selecting its category. A click on the label should only select the node and leave every tick unchanged.

The form's selectAllParent handler runs on every node mouse click. It calls SetChildrenChecked with the clicked node's Checked state and then updates the parents, and it never looks at where the click landed. So if I tick Desk and then click the text of its Furniture category, the unticked parent pushes its state onto Desk and clears it. The fix is to do a hit test at the click location and return early unless the hit is on TreeViewHitTestLocations.StateImage, which is the checkbox. Hooking AfterCheck instead would also react when code sets Checked, and that probably brings back the cascading.

The export test needs to click the way a user does. Today it only sets Desk's Checked. It should also press on the Furniture label, through the shared ClickNode helper with checkbox set to false, and then confirm that Desk still exports.